The play-test helper that drives scenes from tests can load a scene and read the player, but it cannot do much beyond that. Tests for the player jobs (walking, aiming at zombies, shooting, reloading, being bitten) need a few more things. They need to reach a zombie, the basilisk or an item by name, and to put the player at a chosen spot and facing. They also need to wait until some game condition comes true without holding any keys, and to find the loaded scene already settled into its first frame.

Right now Load resets static types, sets timeScale to 1 and calls Host.LoadScene, then returns before any frame has run. As a result, objects that get set up on their first update are not ready when the test first looks. I'll run one Host.Frame after the load. The console Program does the same after its initial load, so both paths start from the same settled state. Tests that count frames will shift by one, so the test timings should be written against this behaviour.

For waiting, a fixed frame count is brittle for something like a zombie lunge. Until runs empty frames while the condition is false, up to a cap of 480 by default, and then reports the condition one last time so the caller can assert it. Place sets the position on the ground plane (y = 0) and sets rotation and target_rotation to the same yaw. It also sets angle so the player's own turning doesn't snap the facing back; that coupling probably needs a check in PlayerManager. The Zombie, Basilisk and Item lookups reuse Tagged and will throw if nothing matches, which is fine in a test. A test should place the player near Zombie A and use Until to wait for the bitten state.